The code that detects the running game and reads its settings is hard to read in two places. The result variable is named `composite`, but it only holds one game's settings. A summary string also has needless parentheses around a plain value. This should be tidied so readers are not misled, with behaviour unchanged.

In the detection path, once a running process matches a profile, the code calls ReadSettingsForGame(hit) and stores the result in a local named `composite`. It then sets IsGameRunning to true and ProcessName to hitProc, and returns it. Nothing is combined from several sources there, so the name suggests a merge that does not happen. I am renaming the local to `settings`, which matches its type, DetectedGameSettings. Further down, where the DirectX 12 summary line is built, `latest.Name` is wrapped in parentheses even though it is a single value being concatenated. I am dropping the parentheses.

Both edits are purely cosmetic. The object returned, its fields and the summary text stay identical. Nothing outside these two spots needs to change, because the local is not visible elsewhere. Existing tests should keep passing unchanged. If any test is worth adding, it would check that the summary string still reads "DirectX 12 • Detected from " followed by the config name.